The typed Card table in the SyreRex data entities has no activation date. Any card data that carries an ActivationDate field has nowhere to go: it cannot be loaded into a typed row, and it cannot be read back or shown in bindings. Cards need an activation date, held as a date/time value, so that screens and reports can show and filter on when a card was activated.

Today CardDataTable does almost nothing. Its InitClass and InitVars have empty bodies, so a new table defines no columns, and a table restored from serialized data never binds any column fields. The AdjustOrder table next to it follows the usual generated pattern. It has a private DataColumn field and a public XxxColumn property for each column. InitClass creates the column with a name and a type, then adds it to base.Columns. InitVars looks the column up again by name, which the deserializing constructor relies on. I will use the same four pieces for ActivationDate with typeof(DateTime), instead of reaching for Columns["ActivationDate"] in calling code. That keeps typed access the same as in the other tables.

The column name string must be identical in InitClass and InitVars. If it is not, the field ends up null after deserialization or Clone. CardRow probably still needs a typed ActivationDate accessor, plus null checks, because the column can be DBNull. The dataset schema and any code that fills the table also need a look. A test should build a CardDataTable and check that ActivationDateColumn exists with DataType DateTime. It should also round-trip the table through serialization and confirm the property still points at the column.